Bullet, along with a few sibling scripts, carries leftover clutter. There are throwaway locals built and never used, redundant casts, and a value assigned and then at once overwritten. The code compiles, but this noise hides what it actually does. I want it tidied with behaviour left unchanged.

In Bullet, the timestamp helper builds a DateTime for now, pulls its Ticks into a local, builds a second DateTime for 1970-01-01 and subtracts the two. All of that fits in one expression with the same result, and it stays inside the existing try/catch. The two blood-effect spawns cast Instantiate's result with "as GameObject". With a GameObject prefab, the generic overload of Instantiate probably already returns GameObject, so the cast adds nothing. That holds if bloodListPrefaps is typed as GameObject, which I need to confirm before dropping it. The parenting to other.transform and the positions stay exactly as they are.

The same sweep covers Spin, Hero and Joystick. In Spin, k is computed from i and then overwritten with 2, so I declare it as 2 directly. In Hero and Joystick, Collider2D arrays are created and never read. The Vector2 casts on a Vector3 argument are implicit anyway. I'm keeping the bare OverlapCircleAll calls rather than deleting them, so this stays a pure cleanup. There is no new behaviour to test. A quick play-through to check that blood spawns and that spin timing is unchanged is enough.